In the hero control window, the check for whether the player has enough of each required item only looks at the last item in the list. A shortfall in an earlier material is ignored. The action should be allowed only when every required item is in stock. Each count label should still turn red for its own shortage.

Inside the loop over required items, IsCan is set to targetNum <= itemHaveNum for each entry. That overwrites whatever the earlier entries decided, so the final value reflects only the last item. The label colour is taken from IsCan, and at that point IsCan holds the current item's result, so the colour is correct even now. The bug is only in the aggregate flag.

I'll compute a local enough for the current item and use it for the label colour. Then I'll fold it into IsCan with a logical AND. I reset the flag on the first iteration, i == 0, and don't rely on an initial value set before the loop, because the flag probably persists across refreshes. This assumes the loop index i starts at 0, which still needs a check. A test should cover three requirements where only the first is short: IsCan must come out false, and only that item's label should be red.